The permission types passed to the permission checks and the audit log do not agree across the application. The stock-count screen opens under one name for "access" and gates its special actions with "create". Other screens use a lowercase access name, "edit", "branch", "all" or "no permission" for the same kind of yes/no grant. The stock-count screen should use one consistent vocabulary: one type for opening a screen and one for allowing a single action. Permission setup and the access log then mean the same thing everywhere.

The stock-count screen calls the permission layer in several places. The constructor validates Tela.Contagem_Estoque with TipoPermissionEnumerator.Acesso and logs the access with the same type. Effectuating a count checks Tela.Contagem_Estoque_Efetivar with Criar. Reversing one checks Tela.PermiteDesefetivarContagemDeEstoque with Criar. If the current user fails either check, Venda_RapidaUI_ExigeSenhaUser opens with that same screen and type, and the authorizing user becomes Vendedor. Removing an item checks Permite_Retirar_Item_Contagem with Criar. The column visibility and the report both test the negative permission NaoPermiteVisualizarDiferencaEstoqueNaContagem with Criar. The reversal log entry is also saved as Criar.

The problem is that none of these are "create" operations. Each of these entries is a single switch: it is allowed or it is not, with no create/edit/delete split behind it. Criar is just the slot that happened to be used. The other screens in this effort show the same drift: Transferencia uses acessar and editar, the fiscal screens use FILIAL and SEMPERMISSION, and the PDV uses Todos. All of those collapse into two meanings. Acessar covers opening a screen, and Permitir covers allowing a single action. I am moving this file onto those two names so it lines up with the rest.

The mapping is mechanical but deliberate. The constructor's check and access log become Acessar. Every other use becomes Permitir, including the negative permission checks and the reversal log. I am not keeping per-screen choices such as "Criar here, editar there", because that inconsistency is exactly what makes permissions hard to configure. I also do not want to leave the old names as aliases, because an alias lets the next caller pick a different name for the same grant.

The password dialog needs care. It receives the screen and the type so it can validate the authorizing user against the same rule the current user just failed. In both the effectuate path and the reversal path, the valPermissaoBool call and the dialog must use the same type, or a supervisor could be checked against a different rule from the user who failed. I am changing both together in each path. The negative-permission calls keep their inverted meaning, and only the type argument changes. The surrounding behaviour stays as it is: item removal still requires a count that is not effectuated, and the reversal still passes listMP.

Something that still needs a look is how the validator and the stored permission records interpret the enumerator. If grants are keyed by the member's value, then Permitir has to resolve to whatever the existing records for these screens hold. Otherwise users who could effectuate or reverse yesterday would suddenly hit the password dialog. The same question applies to LogBLL.save and to how past log entries recorded under Acesso or Criar are read or filtered. Beyond this file, every other caller has to move too, along with the enumerator definition and PermissionValidatorBLL. The Transferencia, fiscal-document and PDV screens are among them.

A test should confirm several behaviours. A user granted Contagem_Estoque_Efetivar effectuates without the dialog. A user without the grant gets the dialog, and the authorizer is validated against the same type. Reversal behaves the same way under PermiteDesefetivarContagemDeEstoque. Opening the screen writes an access log entry typed Acessar. The stock and difference columns hide exactly when NaoPermiteVisualizarDiferencaEstoqueNaContagem is set. Once the old members are gone, the build itself will catch any caller I missed.